Every data-access method in the controllers builds its MySQL connection from a connection string typed straight into the code, repeated dozens of times across the rota, vehicle booking, login, QMS, NPS, IP review and help desk methods. Moving to another server or changing credentials means editing and redeploying every one of those lines, and it is easy to miss some. Connection details should be resolved in one central place, so that an environment can change them without touching each method, while every query keeps reaching the same database it uses today.

Right now each method, whether it is the rota update loop, LoginCheck, Get_User_Name, the vehicle requisition insert or the department count check, creates a new MySqlConnection from a literal string naming the server, the root user and a database such as rota, helpdesk_it, Vehicle_Booking or his_db. Those literals are copied per method, and the same pattern repeats in the QMS, NPS, IP review and help desk controllers. There is no single point where the application decides what it actually connects to.

The need is to get control of that choice into one place. The problem is not any one query. It is that the connection target is fixed at compile time in dozens of spots, so pointing the application at a different host, or adding a password, becomes a scattered edit. Some of the literals also differ from each other. The NPS login uses a different server for helpdesk_it than the rota login does. Centralising gives one place where those differences can eventually be seen and settled, though reconciling them is a separate question that still needs a look.

I plan to route every literal through a shared helper, CommonClass.getconnection, and to pass it the string that is already there, rather than swapping each site for a named constant or a configuration key. The code suggests the alternative of one static field per database, or reading entries from the configuration file by name. Both would force me to decide now which sites really mean the same target, and that is exactly where the existing strings disagree. Passing the current literal keeps each call's intent readable where it is used and makes the edit purely mechanical. The helper can then decide centrally whether to return the string as given or replace parts of it from configuration. The MySqlCommand text, the parameters and the open and close handling in each method stay as they are.

For edge cases, the helper has to return something MySqlConnection accepts. If no override is configured, it should hand back the input unchanged, so behaviour is identical to today. Whatever it substitutes, it must keep the database part of the string. Names like Vehicle_Booking and his_db have to survive intact, and one IP review method connects to lession_learnt_from_mistakes while its update names his_db explicitly, so the default database matters. The helper should not throw on an unexpected string. A failure there would escape the catch paths in the many methods that build the connection before their try, and elsewhere turn into the generic catch paths these methods already have, which would hide the cause.

The other controllers have to be changed the same way so that no raw literal is left behind. That means the QMS patient and login methods, the NPS grooming and login methods, the IP review methods and the help desk report methods. I also need to search the rest of the project for any MySqlConnection constructed from a plain string that I would otherwise miss. CommonClass has to be reachable from the controllers' namespace.

A test should check that with no override, the helper returns each current literal unchanged. It should also check that with an override, server and credentials are replaced while the database name is kept exactly. Running one read method from each database group, such as a rota fetch, a helpdesk_it login and a his_db patient list, through the helper should give the same results as before.